The XML file converter batch offers no single routine for finishing a run. Nothing records which file is being converted. The logs shown after a run can mix in entries from earlier runs, and the buttons do not reliably return to their post-test state. A clean completion path is wanted so the UI reflects only the current run.

The converter batch, _batch_XmlFileConverter, exposes a CompleteTestAsync that takes an updateFile callback and returns the conversion logs. On the MainWindow side, only BatchConvert_OnTestBatchComplete handles the period after a run. The strategy classes are gaining a CurrentFile property and a CreateOpenCurrentFileCallback factory that sets it. So I want a MainWindow method that gets that callback from the strategy and passes it in as updateFile. The TestingStrategy may not be an XmlFileConverterBatchStrategy, so I cast with `as` and use a null-conditional. In that case updateFile stays null, and CompleteTestAsync probably needs to accept null; that still needs checking.

I clear LogFiles before awaiting rather than merging into it, so earlier runs' entries do not carry over. Afterwards I replace the collection with the returned logs and call SetButtonsPostTest on the event coordinator, which may be null. A test should check three things. Logs from a previous run are gone. CurrentFile follows each file as it is processed. The buttons end in their post-test state.